Across the DalroRia mediators and view controllers, methods carry a redundant "Prog_" prefix. This covers the lifecycle overrides for extension init, removal, view creation and notification-interest filtering, the view-controller operations the mediators call (show friend-table score, set round count, show chat tips, show room ID and others), and private handlers. The prefix adds noise, reads unlike ordinary C# naming, and makes the code harder to search and to read. The methods should use plain names without the prefix, consistently across every base class, override and call site. Behaviour must not change.

Today this friend-table desk mediator overrides Prog_InitExtend, Prog_OnRemoveExtend, Prog_InitViewComponent and Prog_ListNotificationInterestsExtend. Each calls the base version or creates its DalroRiaFriendTableDeskVController. In HandleNotification it forwards four notifications to view methods: Prog_ShowFtableScore, Prog_SetFtableJuShu, Prog_ShowPlayerChattips and Prog_ShowFriendRoomId. The prefix carries no meaning. It is just a naming convention spread over every mediator and view.

This is a rename, so it can't happen in one file. Because these are overrides, the virtual declarations in the shared mediator base must be renamed at the same time, or the override keyword fails to compile. The view-controller methods also have to be renamed wherever they are declared. Every mediator that overrides these hooks needs the same treatment. That includes the champ menu, settlement and friend-table menu mediators, plus others I still need to find. Private handlers wired to view events, such as Prog_OnPressRanking and Prog_FunctionPress, also lose the prefix. Subscribe and unsubscribe must both be changed so each pair still names the same method.

I considered a shim that keeps the old names as forwarding members. It would only leave two names for one thing, so I'm doing a full rename. One risk is a collision. Some unprefixed names like OnRemoveExtend or InitViewComponent could already exist in a base type, or could hide an inherited member. I need to check that none does, so overrides still bind to the intended virtual. The class already uses "new" for ViewComponent, so I also need to watch for hiding. Anything that calls these methods by string, through reflection or message-based calls, would break silently. I'll search for string occurrences of the old names. Comments that mention the old names, like the one pairing subscriptions with OnRemoveExtend, should be updated too.

Checking this is mostly a matter of compiling. I'll also do a quick runtime check that each mediator still receives its notifications, since the interest list feeds delivery. I'll confirm that event handlers detach on removal, with no doubled button presses after re-registration.